The library products selection form no longer resolves its calls to the shared tree helpers reliably: the bare name "Treeview" can bind to the wrong type. The form should keep finding checked table nodes and preselecting the current model's table.

The form calls two shared helpers through the bare name Treeview. GetCheckedTreeNodesWithPrefix collects the checked "T:" table nodes, or the current table when none is checked. GetTreeNodeByTag finds the node whose Tag is SelectedModel.Table after Reload. VB names are case-insensitive, so "Treeview" also matches System.Windows.Forms.TreeView. With the panels being added around this form, which import VelmeMex.WindowsForms and refer to System.Windows.Forms.TreeView, the bare name probably becomes ambiguous or binds to the framework control, which has neither shared method. I still need to check how the compiler actually resolves it.

The narrowest fix is to write WindowsForms.Treeview at both call sites. Renaming the helper class would touch every caller, and a file-level alias is less obvious. The arguments and the empty-list behaviour stay the same. I should search other forms for bare Treeview calls that may need the same qualification. A test should check that a checked table node still yields its ModelTable and that reopening with SelectedModel selects that table's node.